The command list's READ/CONF filter does not sort some commands correctly. With only CONF checked, several FM READ queries still appear: DI_COMPRESSED?, DI_HEAD?, DI_MONO_STEREO?, DI_PTY?, ITEM_RUNNING_BIT?, ITEM_TOGGLE_BIT? and ALL_FILES?. The AM ALL_FILES? query behaves the same way. With only READ checked, those same queries are missing. Every "READ:" row should follow the READ filter, just as the neighbouring READ rows already do. That way an operator who filters to queries sees all of them, and one who filters to configure commands sees none.

The method builds the command table one row at a time. Each row is gated by a pair of checkboxes: a command-kind filter (CK_CMD_FILT_READ or CK_CMD_FILT_CONF) and a band filter (CK_CMD_FILT_FM or CK_CMD_FILT_AM). Most READ rows, such as READ:FM_TX:ERT_HEADLINE_MODE? and READ:AM_TX:SWEEP_TIME?, are gated on CK_CMD_FILT_READ. In the FM decoder-information and item-bit block, though, every READ row is gated on CK_CMD_FILT_CONF. So are READ:FM_TX:ALL_FILES? and READ:AM_TX:ALL_FILES?. These look like rows copied from the CONF line beneath them, where the command text was edited but the condition was not.

The effect is that these queries show up when CONF is checked and vanish when only READ is checked. The band check is correct in every case: FM rows test CK_CMD_FILT_FM and the AM row tests CK_CMD_FILT_AM. Only the kind check is wrong.

The fix is to change the first condition of each of those READ rows to CK_CMD_FILT_READ.Checked. The band condition stays as it is, and so do the command string, the idx column and the param column. In particular, READ:FM_TX:ALL_FILES? keeps idx "1", which the comment says is the only FM row with that index.

I considered deriving the filter from the command prefix, so a "READ:" string would choose the READ checkbox on its own. That would stop this kind of slip from happening again. It would also reshape a long, uniform run of rows and touch every line, not just the faulty ones. I'll keep the existing explicit pattern and correct only the mismatched conditions. I also need to scan the rest of the method for any other "READ:" row gated on CONF, or the reverse, since the same copy pattern could be repeated elsewhere. The CONF rows next to these, such as CONF:AM_TX:CONTENTS_RST, already test CONF and stay unchanged.

Two edge cases follow. With both READ and CONF checked, the table contents do not change, because each row's kind test still passes. With neither checked, these queries still disappear, as they did before. Row order does not change, so anything that relies on the pairing of a read row followed by its configure row is still served.

A test should set the filters to READ plus FM, build the table, and assert that it contains all seven FM queries with no CONF:FM_TX rows. It should then set CONF plus FM and assert that none of those queries are present while their CONF counterparts are. A matching pair of checks should cover READ:AM_TX:ALL_FILES? under the AM filter. The test-side helpers I can see in the other suites, such as app.Ui and app.Get for controls, are probably enough to toggle the checkboxes and read the grid's rows. Whether the table is rebuilt on every checkbox change or only on some other trigger still needs a look before I write the test.